The equipment sorting comparers all have to cast `Level` to `int` before using it in their score arithmetic. That suggests `Level` does not carry the integer type it really represents, and the casts clutter four comparers. They could also hide a mismatch if the value were ever not a whole number. Equipment level should be exposed as a plain integer so code that ranks or compares equipment can use it directly. The existing sort orders (equipped first, quality over level, level over quality, and quality then level) must behave exactly as they do now.

Each comparer in `Equipment` builds an integer score per item and compares the two scores. The first one adds 10000 for an equipped item (non-empty `LineupSlotId`), then quality times 1000 plus level. Two of the others weight quality by 10000 and level by 10, or level by 10000 and quality by 10, and use being equipped only as a +1 tiebreak. `SortByQualityLevelFunc` ignores equipment slot entirely. Every one of them writes `(int)(a.Level)`. The cast is there because `Level` is probably declared as some non-`int` type, while the quality lookup through `StaticData` really does need its cast.

The change I want lives mainly where `Level` is defined, in another file: it becomes an `int`. Once it is, the casts in these comparers are redundant, and I drop them so the arithmetic reads as intended. I keep the `(int)` on `StaticData["quality"]`, since that value still comes out of a loosely typed lookup.

The scoring math does not change. Score ranges are the same as before, so the concern noted in the comments still applies. In the level-over-quality comparer, quality has to stay below 1000 so it does not cross into the level weight. Large levels times 10000 overflow exactly as they would today. Changing the type of `Level` may ripple out. Anything that assigns `Level` from parsed or server data, or that relied on its old type, probably needs adjusting. I'll search for other casts or conversions around `Level` across the project and check them.

Tests should pin down that ordering is unchanged. In the first comparer, an equipped item sorts ahead of an unequipped one even when the unequipped item has higher quality. In the quality-first comparer, higher quality beats higher level, and equal quality and level fall back to the equipped item. In the level-first comparer, higher level beats higher quality. `SortByQualityLevelFunc` orders descending by quality and then level.